The IsyBau video export no longer builds against the reworked export-limit setting. The setting now only says which objects are exported (sections, laterals, nodes, or combinations) and no longer distinguishes "video only" from "video and image". The code that picks the folder for section, lateral and node videos still refers to the old media-specific values. It needs to follow the new setting so that videos land in the same folders as before for each choice of objects.

The video location logic switches on `m_config.ConfigInfo.LimitExportedData`. In the section/lateral switch, each object scope has two cases: a VideoMedia value and a VideoAndImageMedia value, for example `SectionVideoMedia` and `SectionVideoAndImageMedia`. Both cases in each pair share one body. The section scope uses the SECTIONS/VIDEO folder, the lateral scope uses LATERALS/VIDEO, and the combined scope picks between them from `isSection`. The node switch works the same way for the NODES/VIDEO folder. So the media part of the old values never changed where a video went. Only the object scope mattered. Now that `Database.Model.LimitExportedData` expresses only the scope, I fold each pair into its single replacement: `ExportSections`, `ExportLaterals`, `ExportSectionsAndLaterals`, `ExportNodes` and `ExportSectionsAndNodes`. The case bodies stay as they are, and so does the `None` case, which writes to the plain VIDEO folder. I'm not mapping values numerically or keeping alias members, because named cases keep the switch readable and the compiler enforces them.

This belongs with the other adjustments to the reshaped settings. The IsyBau2006 photo handler now treats `None` as the "everything" case. The separate-data enum now uses the longer member names for its section and lateral values, and `None` in place of `NotLimited`. Whatever the new enum holds beyond the five scopes I handle probably falls to the switches' existing fallthrough, and I still need to check that. I also need to check how saved configurations that stored the old values get read. A test should cover each limit value together with section, lateral and node videos, and assert the resulting folder or the absence of a location.